The importer test suite has no coverage for the Welvivia and Ixnoto dispatch email importers, so a regression in either one would go unnoticed. Each should get a test that feeds it a sample CAD email and checks the imported incident number, incident type, date/time, location, unit times, and that the message is removed from the mailbox. The station setup the tests share should also zero every time offset the importers might apply, so that expected timestamps do not depend on a column's default value.

The shared `Import` helper creates a customer and updates its FireStation row. It sets the POP server, port and credentials, the sender and subject filters, zeroes `Fire Offset` and `EMS Offset`, and stores the apparatus list. It then appends a caller-supplied settings fragment before the WHERE clause. Each importer test, like `Torlavex`, runs one sample message through a form and asserts on `Incident`, `Location`, `Units` and `box.Count`. Welvivia and Ixnoto are not tested this way yet.

Both new importers probably build the incident number from the station's `CountyID`. The expected values, "24WFD123" and "F24-001234", contain the codes I pass as 'WFD' and 'F'. The settings parameter already exists for this kind of per-test column, so I use it rather than widening the helper. `NFIRSoffset` is different. It is one of the station's offsets, and one of these importers, or the shared import path, probably reads it when computing times. If it is left at whatever the schema gives it, the unit timestamps could shift and the assertions would be fragile. It belongs beside the other two offsets in the helper, not repeated in each test's settings. I still need to check that no existing test relies on a non-zero value there. As far as I can tell, none sets it.

Other pieces have to exist for this to compile and pass. I need sample files named welvivia.txt and ixnoto.txt that `Sample` can load. The forms `frmWelvivia_Importer` and `frmIxnoto_Importer` must satisfy the `Form, New` constraint. Naming the second test `IxnotoFire` leaves room for a separate EMS case later if that importer handles a different `CountyID` prefix differently.

The tests should fix the exact incident string, including number, type and the 2024-06-08 09:15 time. They should fix the split location, "123||MAIN|Street|||SPRINGFIELD", and the full chain of unit times for E1 ending at 10:05. They should also check that the mailbox is empty afterward, which shows the message was consumed rather than left for a retry. Using the same location and unit expectations as Torlavex keeps the three cases easy to compare.